The lobby challenge test plays a freshly shipped game, so a bonus round or a big win can land on a random spin and delay the next one, which makes the test flaky. It should play reels that only ever pay small wins, so every spin moves the challenge on time.

Today ChallengeShowsInTheLobbyMovesWithSpinsAndIsCollected builds a plain new Game() and scripts five spins at fixed waits, then a collect and a return to the lobby. With the shipped ClassicSevens reels, any spin might start a bonus game or a big win and hold the next spin back. The screens taken at fixed times would then show the wrong progress. The machine tests already rig the reels for this case with a private RiggedGame helper and a SmallWinsReel constant. The tournament tests copy the player folder in their own way. Another copy of that logic for the lobby tests would be a third version.

So I am moving the copying into the Game class. Game.Rigged takes a machine name, a reel (null leaves the reels as shipped) and an optional edit of the Resources folder, and SmallWinsReel becomes a public constant on Game. This test then calls Game.Rigged("ClassicSevens", Game.SmallWinsReel), with a comment saying why. The machine tests and the tournament helper switch to the shared method. LobbyButtonReturnsToTheLobby gets small-win reels too, since a bonus round would hold the lobby button back. The tests should still check that the challenge shows in the lobby, moves forward with each spin, and is collected.